The Android Etcetera handler only logs each request and reports every page, composer and review prompt as closed at once. It should go through the native binding and report closing only when the plugin closes the screen. This keeps the busy state and the completion events honest.

Right now LgEtceteraAndroidFsm logs each request and fires the matching complete event on the spot. IsBusy is always false, and IsAvailable is always true. Email and SMS availability are hard-coded to false. Local notifications only become log lines. I am routing each call to EtceteraAndroid and letting the plugin's closed events reach the wrapper's listeners. IsBusy will report whether the plugin is still showing something. PromptForRating will reuse AskForReview.

Once this is in, completion moves to a later frame, so the tests that expected events to arrive at once need updating. In the social test, right after the four requests, IsBusy must be true and no events heard. Then I run frames until all four arrive in the expected order, and only then check that IsBusy is false. The title-screen tests should wait for pages and mails the same way. The boot test should check the plugin's notification list instead of console output.